The level-24 logic class has several misspelled or unclear private field names. m_Quite and m_IsPlayerGetQuite mean "quiet", the 静 talisman the player uses. m_IsStartNeezingEvent means "sneezing". whichXsd suggests it picks which Xsd object to use, but it actually holds a slide direction of -1 or +1. These names make the code harder to read and to search, and they mislead whoever next touches the sneeze, quiet-talisman or Xsd slide logic. Rename them so each name says what it holds. Gameplay, scene object paths and item IDs must not change.

Right now the class keeps the quiet-talisman GameObject in m_Quite. It tracks whether the player has used that talisman with m_IsPlayerGetQuite and whether the cold/sneeze sequence has begun with m_IsStartNeezingEvent. In Start, whereFrom is set to 1 or 2, and a second int named whichXsd is set to -1 or +1 to match. Later that second int multiplies 7.5f in DOLocalMoveX to slide m_Xsd in from the correct side. The existing comment already says whichXsd is "the matching slide direction", so the name disagrees with its own documentation.

Nothing here is behaviourally broken. The issue is readability: "Quite" and "Neezing" are typos, and "whichXsd" reads as a selector rather than a sign. The fix is a pure rename of four private members. They become m_Quiet, m_IsPlayerGetQuiet, m_IsStartSneezingEvent and xsdDirection. I also update the one comment that names whichXsd so it stays accurate.

One thing must not change, and that is the string passed to CreateTriggerObject, "Quite". That string is probably a child object name in the level prefab or scene, and it is resolved by path at runtime. Renaming it in code alone would make the lookup fail unless the asset were renamed too, so I leave it spelled "Quite". I considered renaming the scene object as well, but that reaches into assets outside this class for no functional gain. Item ID strings like "B024001", animator parameters and sound paths also stay exactly as they are.

Every use has to move together. m_Quiet appears in the click handler's target comparison and in the OnItemClickCallback argument. m_IsStartSneezingEvent is read in the click handler, read in the later failure branch that calls LevelFinish, and both checked and set in the timer update. m_IsPlayerGetQuiet is read twice in PlayerColdEvent and read and set in the drop handler for m_PlayerTouTing. xsdDirection is assigned in both branches in Start and read in the slide tween. All these fields are private, so no other class can reference them. Still, I want to check whether anything refers to them by name through reflection or serialization. They aren't marked as serialized, so Unity shouldn't have stored values under the old names, but a quick search is cheap.

Edge cases are about sameness, not new behaviour. If whereFrom were ever neither 1 nor 2, the direction would stay at its default of 0, just as before. Random.Range(1, 3) only yields 1 or 2, so that doesn't arise. The drop handler still accepts the quiet item only once, because it keeps the negated flag check. The timer ordering across the 15 and 30 second checks is unchanged.

For verification, compilation is the main check, since a missed reference won't build. Beyond that, playing the level should show the following, identical to before. Xsd slides in from the side matching whereFrom. Clicking the quiet object only grants item B024001 after the sneeze event has started. Dropping that item on the listening spot works the first time and is refused the second. The failure message still appears when the sneeze event was triggered.